In the Uninstall Appx dialog, the control names no longer match what the buttons do. The "Done" button is named select_all_button, and the real select/de-select toggle is select_button. Handlers are called button1_Click and button15_Click. Anyone who reads the code or writes UI tests has to keep a mental mapping, and the tests need a special case for this dialog. The names should say what each button does.

Today the designer creates a button called select_all_button with the text "Done" and wires it to done_button_Click. A separate select_button with the text "De-select All" is wired to button1_Click. The "?" help button is button15 with button15_Click. The code-behind works around the naming with a doc comment that explains it. The test helper Done branches on the form name so it can look up select_all_button for this dialog and done_button everywhere else. This is plain naming debt, and it misleads readers and test code.

I'll rename rather than add comments. The Done control becomes done_button. The toggle takes the freed name select_all_button, and its handler becomes select_all_button_Click. button15 becomes help_button with help_button_Click. Locations, tab indices, texts and the allSelected logic stay the same, so behaviour should not change. Because of the name swap, both the field declarations and the event subscriptions in the designer have to move together, or the toggle would end up wired to done_button_Click. The toggle handler's Text assignments need updating too. I should probably grep for other uses of these names. In the tests, Done drops its special case, and the toggle lookup uses select_all_button. The tests should confirm that Done still works on this dialog and that the toggle still clears and then re-ticks the boxes.